When no DebugFiles path is configured in the registry, the debug class builds its default folder from the drive of the WINDIR environment variable. Off Windows, WINDIR is unset, so this breaks. Debug output there should still have a usable default folder.

Today, if debugFilesPath comes back empty or whitespace, the code calls Environment.GetEnvironmentVariable("WINDIR"), takes its first two characters and appends DebugFiles. So "C:\Windows" yields "C:\DebugFiles". On a system without WINDIR the variable returns Nothing, and the Substring call on it throws a null reference error before any debug file can be written. That is the whole failure: the default rests on a Windows-only variable.

I'll read WINDIR into a local and check it for Nothing. When it is missing, I'll fall back to a DebugFiles folder under Path.GetTempPath. Temp is writable on every platform, whereas a drive root is a Windows idea. When WINDIR is present, the Windows path stays exactly as before, so existing installs don't move.

One edge case stays open. An empty or very short WINDIR would still break Substring. I'm only handling Nothing here, which is the off-Windows case.

Path.Combine gives no trailing separator, but the "Ensure trailing backslash" step that follows should probably take care of that. I still need to check that it appends Path.DirectorySeparatorChar rather than a hard-coded backslash.

Tests should pin down two things. With WINDIR unset, the path must end up under the temp folder. With WINDIR set to "C:\Windows", the result must still be "C:\DebugFiles" plus the separator.